In the popup's entrance animation, the local position copied from the window (or from the popup itself) sits in a variable named `scale`. That misleads anyone reading the code. The same cleanup also wants clearer parameter names and no unused leftovers in related classes. Behaviour must not change.

There are two branches in the PopupUI animation code. One covers the case with a separate window, the other the popup's own gameObject. In both, the code reads transform.localPosition into a local called `scale`, sets its y to moveY, writes it back, and then starts iTween.MoveTo towards y 0 with easeOutExpo. The name suggests localScale is being touched, and it isn't. I'll rename the local to `position` in both branches. I won't pull the logic into a shared helper: this is a naming fix, and merging the branches risks changing when the background fade runs.

Elsewhere the same cleanup applies. The `x` parameters in Shop and NeedDiamonds become `needMore`, along with NeedDiamonds' field and its doc comment. HomeManager drops the unused `new Util()` and the unused `gift` variable. AchievementObj inlines `_go`. These changes are only renames and tidying, so there's no new logic to test. A quick check that popups still slide in from moveY to 0 is enough.